When the user switches between threads quickly, the email thread loaded for the earlier selection can land after the selection has changed. That stale thread then drives the pin, email mutation and draft state of the newly selected item. Results from a superseded selection should be dropped.

The selection loader already checks `generation != _selectionGeneration || Selected?.Id != selected.Id` after loading timeline activity. After that check it awaits `LoadEmailThreadAsync` and writes the result straight into `_selectedEmailThread` with no re-check. If the user picks another thread during that await, the old result overwrites state that belongs to the new selection. The `CanChangeSelectedPin`/`CanMutateSelectedEmail` notifications then report on the wrong thread. The same gap exists after `LoadFromIdentitiesAsync` and `LoadDisclosedMessagesAsync`, before `DraftId` is read and the draft is loaded.

I'll load into a local first and assign to `_selectedEmailThread` only after the generation/id guard passes. I'll add the same guard again after the disclosed-messages await, so a stale draft never loads. Reusing the existing guard pattern keeps things consistent. Threading a cancellation token through would be more invasive, because these calls pass `CancellationToken.None`. A test should switch selection while the email-thread load is pending and assert that `_selectedEmailThread` and the draft reflect only the latest selection.